The AxKWNetEditLib namespace has event argument types such as _IDHTMLWrapperEvents_BeforeSaveEvent and _IDHTMLWrapperEvents_AfterSaveEvent. It has no Windows Forms host through which an application can place the DHTML editor control on a form and subscribe to its events. Hosts need to react when the editor initialises or fails to, before and after it saves a file (with the file name), when it quits, and when it switches between source and design view. They should use ordinary .NET events on a type named AxDHTMLWrapper.

Right now the namespace has argument classes for the save events, with a fileName field, but nothing that hosts the ActiveX control or surfaces its connection-point events. I'll add AxDHTMLWrapper deriving from AxHost with the control's class id. It overrides CreateSink to connect a ConnectionPointCookie for KWNetEditLib._IDHTMLWrapperEvents, and DetachSink to disconnect it. The sink object is an AxDHTMLWrapperEventMulticaster built around the wrapper, which probably lives elsewhere in this file or project and needs checking.

I'm keeping the sink separate from the wrapper. AxHost ties event wiring to CreateSink and DetachSink, and a separate sink class implementing the COM interface keeps the public surface down to events. The sink forwards each callback through internal RaiseOn* methods. These use null-conditional invocation, so a callback with no subscriber does nothing instead of throwing. The parameterless events use System.EventHandler. BeforeSave and AfterSave use EventHandler<T> with the existing argument classes, so handlers read e.fileName directly. Whether those classes satisfy a generic constraint on the targeted framework needs a look.

A test should build the wrapper and a multicaster around it without an actual control sited. It first fires every callback with no handlers attached and expects nothing to happen. Then it checks that each parameterless-event handler sees the wrapper as sender and fires in order. Save file names, including ones with spaces and backslashes, should pass through unchanged. A small example showing a host printing save notifications would help users too.